Worksheet functions and other add-in routines sometimes fail at cleanup: when the object being handed back to COM is not actually a COM object, the release call throws. That error overrides the function's real result or error text. Cleanup should skip such objects quietly and still release real COM references.

In this module, two functions get a WorksheetFunction object `wf` per call. Each releases it unconditionally in its Finally with `Marshal.ReleaseComObject(wf)`. `ReleaseComObject` throws `ArgumentException` when its argument is not a COM object. An exception raised in Finally replaces whatever the Try or Catch was doing. That includes the second function's `Return "ERR"` after it logs via `LogMessageToFile`. The caller then sees an unexpected exception instead of the intended value. How `wf` can end up as a plain managed object still needs a look. Probably it happens when the object comes through a managed wrapper or a test host.

I'll check `Marshal.IsComObject` first and release only when it is true. I'm not wrapping each release in an empty Try/Catch, the way the eApp cleanup does. That would also hide real failures. The check states the intent, and a real COM object still gets released. `IsComObject` still throws on Nothing, so the existing Nothing guards elsewhere have to stay. The same pattern applies to every other `ReleaseComObject` call in the add-in. A test should pass a non-COM object through the function and confirm it returns its normal result, or "ERR", without throwing.